The Crate class works, but it is hard to read and review. Locals carry names like `a` and `num` that say nothing about what they hold: the crate version, the blast distance, the damage units, the previous frame. Nearly every position expression is also full of `(float)` casts on values that are already floats, which makes the collision, aiming and explosion maths tiring to check. I want this class cleaned up so that each local says what it means and the arithmetic reads plainly. Gameplay must stay exactly the same: hit boxes, damage, explosion timing and effects.

This class is full of leftover noise. The setup code reads `this.version` into a local called `a`, both for the switch that sets health and for the check that picks out explosive barrels. That check casts `a - 3` to unsigned so that it matches only versions 3 and 4, then adds version 7. The same `a` pattern appears again where the crate decides whether to play the "SlideBarrel" sound. `CheckHurtBomb` calls the scaled distance `num`. `DoHurtBomb` calls the damage-per-health multiplier `num`. `DoGetHurt` uses `num` to remember the frame number from before the hit. Because the same name means three unrelated things, a reader has to check each one again every time.

I'll rename these by their role. The version local becomes `crateVersion`, the blast distance becomes `distance`, the ceiling of damage/10 times power becomes `hurtUnits`, and the saved frame becomes `oldFrameNr`. The comments that mention these names need the same update. That includes the note about the unsigned trick and the worked example for the blast power formula, so they still match the code. I'm keeping the unsigned-subtract check as it is rather than turning it into an explicit range test. It works, it has a comment, and changing how it branches is outside the scope of this cleanup.

The other half is the casts. The class already uses `this.x` uncast in places like `Mathf.Abs(inX - this.x)`, `GetTint(this.x, ...)` and the smoke effect call. So `x` is probably a float already, and `y` looks the same, since it goes uncast into `StartDebrisExplosion` and `-this.y`. The `diffX` and `diffY` values are ints, and so are `playerDir`, `inDir`, and the ternary that yields 1 or 2. In every other expression I touch, one of those ints meets a float or a float literal. C# then promotes the int to float anyway, so the explicit `(float)` does nothing.

The case I have to read carefully is any expression where removing a cast could turn float arithmetic into int arithmetic, such as a division or a comparison between two ints. In each spot I'm changing, at least one operand stays a float: `this.x`, `this.y`, a literal like `2f` or `5f`, or a `Random.Range` float. The results and types therefore stay the same. The wrapped `(float)(this.y - this.diffY)` assigned to `inY` gives the same value either way. The hide arrays still truncate with `(int)` after the float subtraction, as before. I still need to confirm the declared types of `x` and `y` in the base class, and of `inHurt.x` and `inHurt.y` on the hurt types. If any of them turns out to be a double, dropping a cast would change which overloads or constructors are chosen, and I would keep that cast.

No other file needs to change. Every identifier I rename is a local, and no signatures, fields or overrides move. The `DoHurtBomb` parameter `inRange` keeps its name, so the call from `CheckHurtBomb` still lines up by position.

The behaviour should not move at all. To confirm that, I want checks that pin down the numeric results. For a crate at a given position and version, the hit rect and the left and right hide arrays, including their tags 1 and 2, should match. The explosive flag and the 18 versus 22 width should follow the version. The `CheckHurtBomb` power should still come out at about 0.7 for range 100 and distance 50. The delayed-explosion path for versions 3, 4 and 7 should still trigger. The laser explode direction should flip at `x - xOffset`. Beyond that, the project needs to compile cleanly.